In ElnoRex.Views, this view subscribes to the shared color-pattern change event every time its context changes. The subscription is never released. Repeated context changes pile up duplicate handlers, so one pattern change recolors the view several times. A closed view also keeps receiving events and stays reachable. The view should react exactly once per pattern change and stop listening once it is closed.

Right now the context-change path attaches ColorPatternUtil_ColorPatternChanged to the static ColorPatternUtil.ColorPatternChanged event unconditionally. The existing comment even says a repeated change adds another handler. Because the event is static, every attachment survives for the life of the app. Each extra context change adds one more handler call. Nothing ever detaches, so the static event holds the view alive after it closes, and it keeps getting invoked.

I could add a "subscribed" flag, but unsubscribing right before subscribing is simpler. Removing a handler that isn't attached does nothing, so the first run is harmless and later runs leave exactly one. I'll update the comment to match. For teardown I'll override OnClose, call base.OnClose(), then detach. I still need to check that OnClose is the real close hook on the base view type and that it actually gets called. A test should raise the event after several context changes and expect a single invocation, then raise it again after closing and expect none.